Grouping samples into fixed-minute intervals crashes when a group ends on the hour, for example the last quarter of any hour, because its end time is built with a minute value of 60. That group should be dated at the start of the next hour, even across midnight.

Today `DateForGroup` builds the group's end time by passing `(groupNumber + 1) * intervalInMinutes` straight in as the minute component of a new `DateTime`. Take an interval that divides the hour, say 15. The final group in each hour has number 3, so the minute becomes 60. That value is out of range for the `DateTime` constructor and throws. Larger products would throw the same way. So any sample falling in the last slot of an hour breaks the grouping.

I will build the start of the sample's hour with minute and second at zero, then add the offset with `AddMinutes`. That lets `DateTime` carry the overflow into the next hour, day, month or year, so I don't have to write that logic myself. `using ServiceStack` probably serves something else in this file; that still needs a look. A test should pin down that 23:50 with an interval of 15 and group 3 gives midnight of the following day. It should also check that an ordinary group is unchanged, for example 10:20 with group 1 giving 10:30.